The search queries built for stored procedures and raw selects put the session ID straight into the SQL text without quotes. When the session ID is not a plain number, the statement fails to parse. Every model's query builder needs to pass it as a proper string literal.

Here the search string starts with "exec ", then SysDataSP, then @UserEntryID, then @SessionID. @SessionID takes whatever GetSessionValue(Sessions.SessionID, "") returns, with no quotes around it. A session ID that holds letters or dashes becomes a bare token, and SQL Server rejects it. With the empty default, the text reads "@SessionID=" followed directly by the next comma or the end of the string. That is also invalid.

I'll wrap the value in Utils.SingleQuotesExceptNull. The name suggests it quotes strings but leaves NULL bare; I still need to check how it handles empty input. I'm not using valNull, which the EntryID arguments go through, because it appears to target numeric values. The same fix has to go into every sibling model that builds these strings: named-parameter, positional and raw select forms. Fallback defaults such as "0", "-1" and "1" will then arrive as quoted strings, so I need to confirm the stored procedures' @SessionID parameter type accepts that. A test should pin that the generated text carries @SessionID as a quoted literal for an alphanumeric session value, and check what the empty default produces.